The dope sheet hierarchy panel has two bugs. First, toggling ReadOnly after the tree is built has no effect on existing nodes: they keep their old mouse-handling and drag settings, so a read-only sheet can still be dragged, or an editable one can't. Second, comparing reorder eligibility between two top-level models can crash because they have no parent. Both cases should behave correctly.

In the node-building code, HandleMouseEvents and AllowDrag are set only when a tree node is first created. The existing comment admits this: a ReadOnly change triggers a Rebuild, but Rebuild reuses existing nodes and never refreshes those flags. My fix is to assign both flags again on the common path that every node passes through, after the optional MoveNode and before the resource is added to m_currentItems. Reused nodes then pick up the current ReadOnly and AllowReorder values. I am not making Rebuild recreate nodes, because that would throw away reuse for the sake of two booleans. The assignments at creation time can stay, and the comment there needs rewording.

The reorder check dereferences dst.Parent and src.Parent. The comment says this point is reached only when the destination is not root, which is not reliable. For top-level models there is no parent type to compare, so I will return false when either Parent is null.

Tests should pin down two things. Flipping ReadOnly on a built panel must update AllowDrag and HandleMouseEvents on existing nodes. Dragging between parentless models must be refused instead of throwing.